In the Snake mini-game's block spawning code, the constant that marks which row is the first row completely filled with blocks is misspelled ("Blocl" instead of "Block"). It is used in several places: when resetting the level, when giving the first full row low numbers, and when deciding whether later rows may contain blocks or walls. The typo makes the code harder to search and read and looks careless. Please correct the spelling everywhere it appears, with no change to gameplay. Its value, 4, and every spawning decision should stay exactly the same.

The class keeps a private constant, FirstAllBloclRowIndex, set to 4, with a comment saying it is the row index of the first fully filled block row. It is used in several places. At reset, _nextAllBlockRowIndex starts from it, and _blockIndex goes back to 0. When a full row is built, _blockIndex is compared to it for equality so that the first full row gets block numbers from Random.Range(1, 3) and the game starts with low scores. In the per-column spawn branches, it appears in the strictly-greater checks that stop random blocks and walls from appearing before that row. The name has a wrong letter, so anyone searching for "Block" misses it. It also sits next to the correctly spelled _nextAllBlockRowIndex, which makes the pair look inconsistent.

The fix is a plain rename to FirstAllBlockRowIndex. It keeps the same value and the same private const modifier, and every reference gets the new name. I considered leaving the old name as an alias, but the constant is private, so nothing outside the class can reference it and an alias would only add clutter. I also thought about turning it into a serialized field so designers can tune it. That would change behaviour and belongs in a separate request, so I'm leaving the const as it is.

The main risk is missing a reference, and the compiler would catch that immediately. I'll still search the whole project for the misspelled token, because string-based lookups or comments could mention it without the compiler noticing. The comparisons must stay exactly as they are. The equality check controls the low-score first row, and the two strictly-greater checks gate block and wall spawning. Swapping either kind of check, even by accident, would shift when obstacles first appear.

There is no behaviour to test beyond the build succeeding. If a spawn test exists or gets written, it should confirm three things. The row where _blockIndex equals 4 still produces blocks numbered 1 or 2. Rows at or below 4 never get random blocks or walls. After reset, _nextAllBlockRowIndex still starts at 4.